The TellTailX control's managed interop types cover only its methods. Its properties (MapFileName, RestoreMainInstance, MutexName, MutexTimeOut, UserString, AutoKill, DoubleBuffered, VisibleDockClientCount, Visible, Cursor, Enabled) and its five events (OnSecondaryInstance, OnMapFileFailure, OnMutexFailure, OnWriteUserString, OnReadUserString) cannot be reached through the typed interface or the class. The ActiveX host wrapper cannot forward them, and a program cannot set up or listen to the control from managed code. Every property and event should be usable in the typed way, as the methods already are. Existing method calls must keep working unchanged.

Today `ITellTailX` declares only methods, each with an explicit DispId, ending with `UseRightToLeftReading` and `UseRightToLeftScrollBar` at 0x1b. `TellTailXClass` mirrors the same list as `virtual extern` runtime-call members. None of the control's properties appear in either type, and the class has no events. So anything typed against `ITellTailX` or `TellTailXClass` cannot read or set properties like `MutexName` or `MapFileName`. The `AxTellTailX` host also has nothing typed to forward its own properties to. The events have no managed surface either: a caller cannot attach a handler for `OnSecondaryInstance` or the other four.

On the interface, I'll declare each property with the DispId `AxTellTailX` forwards by. `MapFileName` through `DoubleBuffered` take 12 to 18. `VisibleDockClientCount` takes 19 and is get-only. `Visible` is 28, `Cursor` is 29, and `Enabled` uses the stock -514. String properties get `MarshalAs(UnmanagedType.BStr)` on both the getter's return and the setter's parameter, so they cross as BSTRs like the existing string-taking methods. Every accessor keeps the InternalCall/Runtime `MethodImpl`, the same as the methods.

The obvious choice would be to group the properties by DispId, which would put most of them before the methods. I won't do that. When the interface is reached through its vtable, member order is slot order. Anything inserted above the methods would shift every method's slot, and existing calls would land on the wrong entry. I'll append the properties after `UseRightToLeftScrollBar` and write a short comment on the interface saying why they follow the methods. Whatever their order, DispIds are the real identity for late-bound calls, so they have to match the control's own numbers exactly. A wrong number would fail only at run time. The stock `Enabled` is the one most easily overlooked.

`TellTailXClass` gets the same properties, in the same order and with the same attributes, as `public virtual extern`. It also gets the five events as `virtual extern` events. Those are needed because the new `TellTailX` coclass interface combines `ITellTailX` with `ITellTailXEvents_Event`. The class probably has to satisfy that combined interface, and the events are the missing part. The event delegates (`ITellTailXEvents_OnSecondaryInstanceEventHandler` and the rest) and `ITellTailXEvents_EventProvider` come from other files. The provider's explicit `ITellTailXEvents_Event` implementations call its `add_`/`remove_` methods, so that pairing still needs a check that those methods exist with matching delegate types. I should also check that `TellTailXClass` actually lists `TellTailX` and the event interface in its implemented interfaces, since that declaration sits outside the lines I'm editing. The same coclass-plus-events pattern is being applied to GradDlgX, which suggests those files follow one shape.

For edge cases, `VisibleDockClientCount` must stay read-only in both the interface and the class. A setter would advertise something the control doesn't accept. `Cursor` is a `short`, and `MutexTimeOut` and `VisibleDockClientCount` are `int`s. Those widths must match the control exactly, or marshalling will corrupt values.

The tests go through `AxTellTailX`. An `AxTellTailX` with no control attached must throw `AxHost.InvalidActiveXStateException` both for a method such as `Execute` and for a property setter such as `MutexName`. That confirms properties use the same guarded forwarding path as methods. A second test builds an `AxTellTailXEventMulticaster` over the host and fires all five events. It then checks that each handler runs in order and receives the host as sender. This pins down that every event is wired and none is dropped or mixed up with another.